In this converter, the dependency of type GenericComponentFinder is stored in a field named `document`, and its constructor parameter and XML doc say it is the "OpenAPI document". It is not a document at all. It is the object that finds generic component families. The misleading name makes calls like `document.FindComponents(...)` and `document.FindComponent(...)` read as if they query the spec directly, which confuses anyone maintaining the generic-component logic. The field, the parameter and the documentation should describe what the dependency really is, with no change in behaviour.

Right now the class takes a GenericComponentFinder through its constructor, documents it as "OpenAPI document", and keeps it in the field `document`. It uses it in two places. First, when `settings.GetGenericComponents()` is true, it fills `conversionContext.GenericComponents` from `FindComponents(modelTypes)`. Second, when processing an item not already in `conversionContext.SchemaValues`, it calls `FindComponent(item, conversionContext.GenericComponents)` to decide whether a schema named the same as the component gets a generic wrapper. Both calls read as if they query the spec. That is the only problem. The logic itself is fine.

My plan is a pure rename: the field, the constructor parameter and the assignment become `componentFinder`. The param doc becomes "Finder of the generic component families", so it states the role instead of restating the type. I could rename to something shorter like `finder`, but the class also holds a componentProcessor and a propertyProcessor, so `componentFinder` matches that naming pattern. I am not changing the type or adding an interface. That would be a larger refactor, and it is not what is being asked for.

Something outside this file may pass this argument by name, for example `document:` in a named argument or in DI configuration. If so, it would break at compile time, so I need to search for that. Positional callers and container-resolved construction are not affected, because the parameter's position and type stay the same. No test needs to pin new behaviour, since none changes. The existing tests for the generic-component path should pass unchanged, and a clean build confirms that no caller relied on the old parameter name.